On the pet soul level-up screen, holding one soul button, releasing it and quickly pressing another can keep sending level-up requests for the first soul. After switching buttons, only the newly pressed soul should be levelled up. A regression test should cover this.

A press sets bPress and starts the PressCountinueLevelUp coroutine. A release only clears bPress, so a running loop stops only when it next wakes up. If the player releases the low soul and presses the middle soul within that 0.1 s window, bPress is true again before the old loop wakes. The old loop then keeps going with its captured low-soul type, alongside the new middle-soul loop. The fix in PetUI gives each loop a press sequence number it must still match. That also covers pressing the same soul twice quickly. I prefer it to keeping and stopping Coroutine handles, since the release path needs no change.

The test opens the view with pet 101 and taps EvolutionBtn_0. It then presses m_goLowSoul and captures the first request. Next it releases, presses m_goMiddleSoul, and feeds a successful GCMobilePetLevelupRst. The IsCanLevelUp gate probably holds the next request until that result arrives. The test then asserts that the next request sent after the first one has soulType 1, not 0.